In the task graph node code, the lambda that gathers results from parent dependencies names its parameter `kvp`. That suggests a key/value pair, but each item is a dependency with a `Node` and an optional `HandleResult`. Readers get misled. The parameter should get a name that matches what it holds, and behaviour must not change.

Right now, when `ResultParents` is non-null, each entry goes through an async lambda. If the entry's `HandleResult` is set, the lambda awaits it with the parent node's `Task`. Otherwise it awaits `Node.Task` and reads `Node.Result`. After that it calls `CancellationToken.ThrowIfCancellationRequested()`. The lambda never uses a `Key` or `Value`, only `Node` and `HandleResult`. So the `kvp` name is probably left over from when `ResultParents` was a dictionary, and it no longer says anything true about the type.

I'll rename the parameter to `dependency` inside this lambda only. Nothing outside it refers to the name, so no other file is affected. The control flow, the await order and the cancellation check stay exactly as they are. A new test would add little. The existing graph tests should still pass, covering both the `HandleResult` path and the direct `Node.Result` path, which confirms the argument values and their order are unchanged.